The password-change dialog controller keeps its window in a single-letter field named `f`. That is hard to read next to the clearly named `current`, `next`, `confirm` and `status` fields. It should get a descriptive name so the save and cancel logic reads plainly, with no change in behaviour.

PasswordChange holds the dialog window in a public field called `f`. Save uses it to disable `Fields` while the request runs, to close the dialog on success, and to re-enable `Fields` in the finally block. Cancel also uses it to close. Every other member has a meaningful name, so `f` is the odd one out. Renaming it to `form` matches the `Form` type and the style of its neighbours. The busy flag, the OnClosing guard and the error-message handling stay exactly as they are.

The field is public, so whatever code builds a PasswordChange and assigns the window probably sets `f` directly. Those sites, likely in another file, need a look and have to switch to `form` or the build breaks. The compiler will catch any I miss. There is no logic to test here. A build plus a quick manual check is enough: saving, cancelling, and trying to close while busy should behave the same as before.